The file-revert sync handlers in SoldeLor.Syncing.Local.File still compare access levels against the old database enum (`DB.AccessType.None` / `SoldeLor.DB.AccessType.None`). Access is now modelled in AccessControl, and the no-access value there is `AccessType.NoAccess`. The "no access, so delete the local file" checks should use that value. The handlers need to build, and a local file the user can no longer access should still be removed instead of restored.

In the properties-update revert handler, there are two places where an access check decides to delete the local file instead of restoring it. The first is when the remote file exists but the user has no access. The second is inside the catch path, when the server answers with a `ResponseCode.Conflict`. Both compare the result of `LocalReplica.Permissions.HighestAccessType(path.ToRelativePath(), AccessControl.SearchOptions.All)` to a `DB.AccessType` value. The permissions API now lives on the AccessControl side, so the comparison should use `AccessControl.AccessType.NoAccess`. Everything else in these branches stays as it is: the call to `LocalReplica.Delete(path, IO.NodeType.File)`, the log line, and returning success. The sibling handlers for delete, new and data-update revert need the same switch, so all of them apply one consistent rule.

Inside the `SoldeLor` namespace, the bare name `Messaging.Enum.ResponseCode.Conflict` can probably resolve to a nested `SoldeLor...Messaging` namespace and not the top-level assembly. I'll qualify it as `global::Messaging` so the reference is unambiguous. Adding a using alias would also work, but the explicit qualifier keeps the fix local to each call.

A test should pin down two behaviours. When the highest access is `NoAccess`, a conflict deletes the local file and reports success. When there is any other access level, the conflict is rethrown.